Opening the column-settings dialog currently wipes whatever state the caller passes in. Every entry turns visible and is renumbered by its array position, so any `visible = false` or custom index is lost before the user sees it. The dialog should open showing the settings it was given. Resetting should happen only when the user presses 重置.

Right now `StartRole` is wired to both the 重置 button and the form's `Shown` event. It walks `m_ContainerServer`, casts each element to `JObject`, sets every entry visible and gives it an index equal to its array position. Because `Shown` runs it, the settings passed through `Setting` never survive the dialog opening. The fix is not to make the reset smarter. The reset is correct as the handler for 重置; it is just the wrong thing to run on open. So I keep `StartRole` unchanged, hook `Shown` to `SearchRole` instead, and update the comments on both.

I still need to check that `SearchRole` only rebinds the current data and does not reset or reorder it. It also still needs the array to be set before the dialog is shown. Whether it throws on non-`JObject` elements also needs a look. A test should open the dialog with an entry marked `visible = false` and a non-positional index, and check both values are kept. Pressing 重置 should still make every entry visible with positional indexes.